When the user goes back to the menu from the main Ezo window after a Tarot reading, the main form's form-closing logic also closes the Tarot window. That closing should stop. The main form should no longer tear down the Tarot window when returning to the menu.

The main form has a chain of ElseIf checks on the `forma` name. Each branch closes the matching child window, such as frmKarty, frmKarty0 and frmKarty1. One branch handles "Tarot" and calls frmTarot.Close(). The test Menu_po_Nastepnym_zamyka_okno_Tarota pins this down. It runs a full reading (Mieszaj, Tasuj, Złóż, Rozkład), then presses mnuLosuj and mnuNastepny, and checks the window is still visible. It then presses mnuMenu and asserts the Tarot form is disposed. Its comment says a Tarot window left open came back over the next job.

I will drop the Tarot branch so this routine no longer closes frmTarot. The other branches stay as they are. Once the branch is gone, that test asserts the opposite of what is wanted, so it has to go. No new test replaces it here.

The issue in that comment still needs a look: an open Tarot window probably can still reappear over the next job. I need to check where else frmTarot's lifetime is handled.